When clicks come quickly after a pause, the slow click that restarts the run is not counted. The user then has to click one extra time before ContinuousClicks fires. The slow click should count as the first click of the new run, so that six clicks in total raise the event.

The test SixQuickClicks advances the engine by 0.3 s, which is longer than the 0.2 s window, and then sends one click. After that it currently needs five more quick clicks with no event, plus one more that fires it. So the present click-counting code resets the run to zero on a slow click instead of one. The restarting click is thrown away, and seven clicks are needed after a pause. The fix in the counting logic, which is in another file, is probably to set the counter to one, not zero, when the gap is too long. The timestamp should still update either way.

The test should show that after the slow click, four more quick clicks still give no event and the next one fires it. That makes six in total, counting the slow click. The doc comment should change to say the slow click starts the run as its first click. The first run, before any pause, is probably not affected.